For New York, the NYC marital status and dependents properties on TaxWrapper read and write the prompts of the wrong local tax. NYC withholding therefore ignores what the host sets, and another local tax gets those values. They should target the NYC local tax.

Today NYCMaritalStatus and NYCDependents both work on StLocalTaxes.Item(1), using PromptValues(1) for marital status and PromptValues(2) for dependents. The NYC tax is probably not the first entry in the local-tax list for New York. If so, these accessors feed some other local tax, and the NYC prompts keep their defaults. The fix I want is to point both getters and both setters at Item(2) and keep the prompt indices as they are. I don't want to search the list by name here, because the other local-tax accessors probably address the list by position too, and matching that style keeps them consistent. I should still check how StLocalTaxes is ordered for NY.

Some behaviour stays as it is. The marital-status setter still doesn't upper-case the value and still swallows exceptions, and the dependents setter still does not. Outside New York the list may have fewer than two entries. Then the getters, and the dependents setter, can throw, so I need to look at how callers guard against that. A test should select NY, set both properties, and check that the values land on the second local tax's prompts while the first entry's prompts stay unchanged.